PackFighterChecker carries five separate matcher methods that all do exactly the same thing: compare a string with the selected fighter's config name. The duplication is confusing and easy to let drift. Keep one matcher with the same behaviour and drop the copies.

Right now MatchesRecordNameA through MatchesRecordNameE each return whether x equals ConfigDataManager.configFighter.records[fighterIndex].name. The summary comment even says the five are identical. They are probably used as predicates, perhaps in separate find or lookup calls. Nothing about their behaviour differs, so keeping five names only invites someone to change one and not the others.

I'll keep a single method, MatchesRecordName, with the same body and a shorter doc comment. Keeping one of the lettered names instead would leave an odd suffix with no meaning. Every place that passed one of the five methods has to be pointed at the new one. I expect those uses sit in this same class, but I still need to search the project to confirm nothing else refers to the old names. The comparison stays plain string equality against the record at fighterIndex. Any out-of-range index or null record behaves exactly as before. A test should check that the matcher returns true for the selected fighter's name and false for a different string.